The state dump printed by the "show" command does not mention the grenade throwing arc. A player or test using the console harness therefore cannot tell whether the arc is visible, or where it begins and ends. The dump should report each visible arc with its start and end points.

In Game, the dump that "show" triggers prints the active panels, the label texts, the enabled UISprites with any fill amount below full, the camera's field of view and the enemies. It prints nothing about LineRenderer objects, and the grenade aiming arc is probably drawn with one. When that arc appears, the console output stays the same. Tests built on the new Play base can only read printed text or query objects themselves, so at present they cannot check the arc through the output.

I will follow the pattern used for sprites: call FindObjectsOfType(typeof(LineRenderer)), skip any renderer that is not enabled, and print one line giving the first and last entries of line.positions. Those two points are enough to describe where the throw starts and lands. Dumping every point would flood the output. The print should sit after the sprites and before the camera details. I still need to confirm that positions is never empty while the renderer is enabled, because First() throws on an empty list and Play's Dispose asserts that Engine.errors is zero. A test should show that no arc line is printed before a throw, and that exactly one arc line with its endpoints is printed while the player aims.